Every call into the event center has to cast its event ID enum to int by hand, as in (int)EventID.UPDATE_SELECTED_PET or (int)QEventId.CHANGE_SCENE. This happens on every register, unregister, send and timer call across the UI and data classes. The casts are noisy and easy to get wrong; one site even casts twice. Callers should be able to pass the enum value directly to RegisterEvent, UnregisterEvent, SendEvent and the timer calls. Events must still be delivered exactly as today, including to listeners and senders that still use plain int IDs.

Right now QEventCenter takes an int event ID in RegisterEvent, UnregisterEvent, SendEvent, SendTimerHandlerEvent, SendTimerActionEvent and RemoveTimerEvent. So every caller writes a cast. In this pet data class that covers four registrations and their matching unregistrations in RegisterMsgHandler and UnregisterMsgHandler. It also covers the skill book, XP book and up-star book setters, and the response handlers for protection status, compose, evolve, spirit equip, unequip, decompose and level-up, qualification level-up, soul exchange, rename, skill book equip, unequip and add-star, and pet target rewards. The same pattern shows up elsewhere with QEvent, QEventId and QTimerEvent. One scene call even reads (int)(int)QEventId.COLLECTION_NPC_TEAM_GET_MONSTER_BOSS_DATA.

Nothing is wrong with what the casts produce. The cost is readability, and the call sites say "int" where they mean "event". So the fix belongs mostly in QEventCenter. Its entry points should accept an enum value directly, and the call sites should then drop their casts. I could give each enum type its own overload, but there are at least four enums in use (EventID, QEvent, QEventId, QTimerEvent) and probably more. A single generic or System.Enum-accepting entry point that converts to the same int key covers them all without growing the API for each new enum. I still need to look at how QEventCenter stores its handlers to pick the cleanest form.

The key constraint is that routing must not change. Handlers have to stay keyed by the numeric value. An enum-registered listener must fire for an int-sent event, and the reverse must hold too. The add-star handler still sends QEventCenter.Instance.SendEvent(5108, (int)SkillBookOpt.SkillBook_UpStar) with a bare literal, and I am leaving it as it is. That means the int overloads must stay, and both paths must reach the same dictionary entry. If enum values were boxed and used as keys directly, EventID.X and the int with the same value would stop matching, and listeners would silently break. The payload argument has the same risk. SendEvent(EventID.SET_PET_LOCK_SUCCESS, changeProtectionStatus) and the calls passing response, m_UpgradeSpiritDto or id must bind to the enum-plus-payload form. They must not be misread, for example with the enum treated as the payload.

Since keys stay numeric, two different enums that share a value will still collide exactly as they do today. That keeps the current behavior, and I should not try to change it here. The timer calls also take extra arguments after the ID: a handler or lambda, a payload object, a duration, and in the action calls a bool and a count. Those parameters must keep their order and meaning in the new overloads, so the existing timer semantics stay intact.

QMessageService is a separate system. Its (int)MsgID casts in the register and unregister blocks stay as they are. Beyond this file, every caller of QEventCenter can drop its casts in the same pass, including the unlock panel, the team UI and the scene code. Callers I don't convert keep compiling because the int forms remain. The order of events is unchanged. For example, the spirit level-up handler still sends the decompose event before the level-up event, and the skill book setter still refreshes the selection before sending.

A test should show that a handler registered with an enum value receives an event sent with the equivalent int, and the reverse. It should show that unregistering with the enum removes a handler registered with the int. It should check that a payload such as a bool or an object arrives unchanged through the enum form. It should also confirm that an enum-keyed timer event can be removed with RemoveTimerEvent using the enum.